Singleton accessors are inconsistent across the UI and session code. Some are reached through an `Instance()` method call and others through properties. We want `GameSession` and the dynamic dialog bases to expose their shared instance through an `Instance` property. Call sites would then read uniformly and match the rest of the codebase's property-style accessors.

In this function-dispatch switch, the Task case calls GameSession.Instance().RequestHeartbeat(). The JoyStick and Chat cases go through DlgDynamicBase<…>.Instance() to reach the joystick and chat dialogs. Other parts of the project are moving these singletons to a property named Instance, and GameSession's Phase is becoming a property as well. Once that happens, these method-call forms stop compiling, so every call site has to follow. I only need to drop the parentheses here. The EventSystem case still calls ActivityService.Instance(), and I leave it alone because that type is not part of this conversion.

I could keep an Instance() method next to the property as a shim. That would leave two ways to reach the same object, and the point of the work is a single consistent form, so I am not doing it. The behavior should not change as long as the property returns the same instance the method did. I still need to check that the property's getter does the same lazy creation the method did. Testing is mostly the build itself. Beyond that, I want to confirm that the Task, JoyStick and Chat entries still trigger the heartbeat, the joystick state update and the chat dialog visibility.